The client-side data access code and the view models check for success by comparing response error codes against a bare 200 literal in many places. That duplicates the meaning of "success" and risks drift. Success checks should use the named success value from the shared error-type enumeration, so that they stay consistent with how responses report success.

Right now `Add`, `GetModel` and `GetList` in the BLL template treat `res.ErrorCode == 200` as success. They return the converted data on success and 0, default or null otherwise. The login helpers do the same. In the supplier view model, the results of `Delete` and `Update` are cast to int and compared with 200. `ResponseData` also seeds `_ErrorCode` with a literal 200, so every caller hard-codes a number that the model already owns. I'll compare against `(int)ErrorType.etSuccess` everywhere instead of adding a private constant per class. The enum is the shared vocabulary, and `ResponseData` should default to it too.

This only stays behaviour-neutral if `etSuccess` is 200. The `ResponseData` comment says the code starts at 200, so I still need to confirm the enum value matches. In the view model, I'm dropping the `(int)result` cast and comparing `result` directly. That assumes `Delete` and `Update` already return an int-compatible value, which I need to check. I'd like a test that fails to build or run if `etSuccess` is not 200. I also want one that checks a fresh `ResponseData` reports success and that `GetModel` returns default on a non-success code.